When the rolling tool is deselected partway through a roll, the ingredients being rolled are not restored to their pre-roll state. Deselecting should cleanly undo the roll, and the finger position should stay clamped to the mat area captured when the touch began.

Deselect currently empties _rollIngredients and then calls TriggerRollback. The rollback probably walks that collection to put each ingredient back, so clearing it first leaves the rollback with nothing to act on and the ingredients stay stuck mid-roll. I am dropping the clear and letting TriggerRollback run on the intact set. I still need to check that the rollback path clears the collection itself, or that the next roll resets it, so stale ingredients don't carry over into a later roll.

While I'm here, the touch-position code clamps the projected finger into rollingArea.touchCollider.bounds, reading the live collider each frame. If that collider moves, resizes or is disabled during the roll, its bounds change or collapse, and the clamped position jumps. I'll clamp against _touchBounds, the bounds captured for the current touch, which I need to confirm is set when the touch starts. A test should deselect mid-roll and check that the ingredients are back in their original positions. A second test should drag past the mat edge and check that the position holds at the edge captured at touch start.